Selling a train does not fully clear its slot, so a train bought into that row inherits the old stop, next-platform and passenger state instead of starting empty and standing. Separately, a new game's 3D ground disagrees with the map on the two seed tiles.

The routine that frees a train row clears the daily, monthly and yearly income. It then returns 1. It leaves Train.m_SP and Train.m_NF untouched, and also the row's 16-entry blocks in Train.m_aPaH, Train.m_aPaO and Station.m_aSS. A train bought into that row starts mid-stop with stale passengers. I will reset m_SP to 0 and m_NF to -1 (no platform) and clear each 16-wide block at offset a*16. A test should let a train load at a stop, sell it, buy again, and expect m_SP 0, m_NF -1 and getTakeP 0.

In map generation, the two seed tiles of type 3 are written straight into m_sbaMapTyp. The direct write probably skips whatever setMapTyp keeps in step, such as the 3D ground colours. I will route both seeds through setMapTyp with the same RND_get(64) calls. A test should compare getTileColor of every one of the 65536 tiles with its colour in m_praGround.